The LAD editor tests and the STL build tests each have their own copy of the same steps for renaming a symbol in a symbol-table grid. Each clicks the Имя cell, types into its edit box and sends Return the way the message loop would. The LAD tests also keep a private click helper. The duplicates should be merged into one shared place, so both suites rename symbols and click name cells the same way and stay in step.

In LadEditorTests, the test that renames START gets the Name column's TextBox from the SymbolTable table style. It clicks the pane's row through a private ClickPaneName helper, asserts the box is visible, types START2 with StlIde.Keys and builds a WM_KEYDOWN Return message, asserting that PreProcessMessage accepts it. StlBuildTests inlines almost the same steps for VALVE2, but it does the click itself and skips the visibility assert. Two copies already differ in that way, so they will keep drifting.

I'll move both pieces into the StlIde test helper class. ClickName does the OnMouseDown at the name cell's bounds in column 2 and asserts CurrentCell. Rename calls it, checks box.Visible, types the name and pushes Return. Inside StlIde, Keys names its own method, so the key enum must be written as System.Windows.Forms.Keys.Return. The LAD test then calls StlIde.Rename and StlIde.ClickName, and ClickPaneName goes away. The build test gains the Visible check, which should hold because the click makes the cell current. The assertions on the results stay the same: the cell text contains C:START2;, and the grid columns list the names in order.